The new-player login test that plays through the battle demo also forces a "demo busy" error first. It then relies on reopening the server list, a second login and a retry, so it is long and fragile and mixes two concerns. It should cover only the happy path: a new player starts the game, the demo runs through its dialogue, the plant chooser appears, and the demo was requested with id 10003.

Right now this test queues two GetBattleDemoResp answers, the first with errorCode 1 and "demo busy". It taps onStartGameClick and waits for the error text. Then it taps showServerList on the chooser's SceneManager and waits until two LoginGameReq have been sent and Waiting.IsInWaiting() is false. Only then does it find a fresh UIChooseServer and start again. Because of that detour, the final check has to read the second GetBattleDemoReq, index 1, and the test depends on the whole re-login and waiting machinery being timed right. The error-recovery path is a separate behaviour. It shouldn't be bundled into the test whose purpose is the demo dialogue reaching UIChoosePlant.

So I drop the error answer and the recovery steps. I queue only the successful pkInfo = Demo() response and tap onStartGameClick directly on the chooser returned by OpenServerChoice. The assertion on the request id then reads index 0, since exactly one GetBattleDemoReq is sent. The dialogue steps and their timeouts stay the same. The test should still pin down that the demo request carries id 10003 and that UIChoosePlant shows up after the last talk. If the busy-error retry path still needs coverage, it deserves its own test. I'll check whether one already exists before dropping it here.